The event sink helpers that forward COM callbacks to .NET delegates name every parameter a, b, c or d. Callbacks like `ChangeSpellbar(a, b, c, d)` or `CastSpell(a, b, c)` say nothing about which integer is the tab, slot, spell or target. That makes the code hard to read and review, weakens tooltips, and invites handlers that mix up argument order. Each callback parameter in these helpers, including the world, prefilter and echo sinks, should have a name that says what it carries. Nothing else should change: not argument order, null-handler handling or exception flow.

Each method in this sink helper follows one pattern. It checks whether its delegate field, such as `m_LoginDelegate` or `m_ChangeSpellbarDelegate`, is non-null, and if so calls it with the incoming arguments in the same order. An exception from the handler is not caught, so it goes back through interop to the COM caller, as the existing comment says. The logic is fine. What's wrong is that every parameter is called `a`, `b`, `c` or `d`. For single-argument methods that is only ugly. For `ChangeSpellbar`, `CastSpell` or `ChangeShortcut`, where several plain ints sit side by side, the signature alone can't tell a reader which is the slot and which is the spell ID.

I'll rename only the parameters and keep every body's forwarding order exactly as it is. The names describe the payload: `Character` for `Login` and `ChangeFellowship`; `SpellAdded` and `SpellDeleted` for the spellbook callbacks; `lType` and `bstrText` for `StatusMessage`; `Change` for the enum argument that says what kind of change happened; and `StatID`, `Amount`, `SpellID`, `TargetID`, `Slot`, `ObjectID` and `Tab` where those fit. `ChangeSettings` and `ChangeSettingFlags` both take `Settings`, and `ChangeOption` takes `key` and `value`. Where the event interface declarations already give names, I'll try to reuse them so the helper reads like the interface it implements. That still needs a check against each declaration.

One option is to wrap the raw ints in small structs or add XML docs to every parameter. That would change the delegate and method signatures, which must match the COM interface, and it would touch every handler. Renaming parameters costs nothing at runtime and leaves the delegate types unchanged, so consumers attaching handlers see no difference.

A few details need care. In `ChangeEnchantments`, the second parameter becomes `Enchantment`, the same as its type. C# allows that, and the type in the signature still resolves, but I'll confirm it compiles cleanly. `Type` as a parameter name in `Logoff` and `CastSpell` is legal too. `value` in `ChangeOption` is an ordinary method parameter, not a property setter, so there's no clash. The one visible effect on outside code is that any C# caller using named arguments against the old names, such as `a:`, would stop compiling. That is probably rare for event sinks, but I'll search the project for it. COM dispatch itself doesn't depend on .NET parameter names as far as I know, but that is worth confirming for these interfaces.

The same naming problem exists in the other sink helpers, so I'll treat them the same way in one pass. In `IWorldEvents_SinkHelper` the object callbacks get `pObject` and `Change`, and the trade callbacks get `ID`, `ID1` and `ID2`. `IPrefilterEvents_SinkHelper.Event` gets `ID` and `Message`, and both methods of `IEchoSink2_SinkHelper` get `pMsg`. Their null checks, early `return`s and existing comments stay as they are.

Since behaviour must not change, tests should pin down argument order and the null-handler case rather than the names. For each multi-argument callback, especially `ChangeSpellbar`, `CastSpell`, `ChangeShortcut`, `ChangeOption` and the trade methods, I'd attach a handler, call the method with distinct values and check that the handler receives them in the same positions. I'd also check that calling with no handler attached does nothing, and that an exception thrown by a handler still reaches the caller uncaught.